The Tora Bank kiosk screen misbehaves on real accounts. An account with no uploaded files still tries to fill the topic list after the form has already closed. A file with no title, or whose size comes back as a number type other than long, throws while the file list is being read. The login dialog is also never disposed. Every account should open cleanly, or close quietly, without errors or leaked windows.

On load, the form shows the login dialog and then drops it without disposing it, so its window handle lingers. I'll dispose it right after ShowDialog returns. LoginSuccessfull, UserID and UserName are read after that, so I still need to confirm they are plain values that stay readable once the form is disposed. After GetUserFiles, FillTopicList runs unconditionally. For an account with no files, the form has already been closed by then, so FileDict being empty is the signal to return early instead of populating controls on a closing form. I'll leave a comment saying so.

In the per-row constructor, (string)row["Title"] throws when Title is DBNull. Using row["Title"] as string yields null instead, and whatever displays the title probably has to tolerate null. (long)row["FileSize"] is an unboxing cast, so it fails whenever the service returns an int or a decimal. Convert.ToInt64 accepts any numeric type, and the IsNull check still maps a missing size to -1. Tests should cover a row with a null Title, a FileSize held as an int, and an account with no files, where the form closes and FillTopicList is not reached.